Running the hub with -h (or --help, -?) or --version starts the hub instead of printing help or version text. A malformed configuration file also crashes startup instead of being reported as a failure with exit code 1. Both should behave properly.

Right now Main checks parseResult.Errors and then goes straight to reading checkOnlyOption and loading the configuration. When System.CommandLine recognises -h or --version, it attaches an action to the parse result, but nothing looks at it, so the hub carries on. The fix is to invoke parseResult.Action whenever it is not null and return its result, before any config work. That way the library prints its own text, rather than me adding separate help handling. Separately, AppConfig.Load runs before the try block, so an ini that will not parse, such as one with an unclosed section header, throws outside the error handling. I am moving that call inside the try, so the existing handling probably reports it the same way as the other config errors.

The tests should pin down that "-h -n" exits with 0 and prints the option descriptions, for example "Prints internal stuff on console". They should also check that a broken ini under -n exits with 1 and prints "Configuration loading failed". I will rename the check-only theory, since it now covers more than bad NATS sections.